Memory packs need to keep working now that the project uses a newer SharpZipLib, whose checksum classes sit under a different namespace. The pack save code no longer compiles. When a save fails, an error is shown, but the editor carries on as if the save had merely finished. Entry references for linked entries also report the linked file's size rather than what the pack stores.

Today the pack save builds its CRC helper from `ICSharpCode.SharpZipLib.Checksums.Crc32`. The other files already move to `ICSharpCode.SharpZipLib.Checksum`, so I rename it here too. The catch block around the zip writing only shows a message box, then falls through to the `spf.Cancelled` check and the success path. That leaves the progress form open and `DXStudioRootForm.Instance.saving` raised. On exception I close `spf`, decrement `saving` and return false, the same cleanup the normal path presumably does. I should check that the later code doesn't also touch `zos` or delete a half-written file that this early return now skips.

The entry-ref builders set `len` from `DataLength`. For a link entry (stored as "@@@@" plus a path), that reads the whole outside file from disk and yields its size, or zero if it can't be read. Switching to `DataUnexpandedLength` gives the stored byte count and avoids the file read. `crc` still comes from `CRC`, which hashes the expanded bytes for links. Whether `len` and `crc` should then describe the same bytes still needs a look. A test should save a pack holding a link entry and check the ref's `len`. It should also force a save failure and assert that the method returns false and `saving` is back to its prior value.